On the registration form's OSAGO section, the insurance company field has no way to open the selection list or to clear a chosen company, so a user cannot easily pick or remove an insurer. Separately, the OSAGO number field pushes every keystroke straight to the view model instead of waiting until editing is finished. Both fields should behave like the form's other editors.

Right now edInsuranceCompany is bound through "Value" to modelBindingSource's InsuranceCompany_Id with OnPropertyChanged updates, but no editor buttons are configured on its Properties. Without them there is nothing to click to bring up the lookup and nothing to reset the value. I'll add a default EditorButton for opening the choice and a ButtonPredefines.Delete button for clearing. The button handlers probably already exist or need wiring elsewhere in the form; I still need to check that clicking Delete actually sets InsuranceCompany_Id to null and that the binding accepts a null value without throwing.

edNumber is bound to viewModelBindingSource's OsagoNumber with DataSourceUpdateMode.OnPropertyChanged, which writes partial numbers to the view model as the user types and can trigger validation or dependent logic on each character. Dropping the explicit mode falls back to the default OnValidation, so the value commits when the editor loses focus. A test should confirm OsagoNumber only changes after leaving the field, and that clearing the insurer leaves the model empty.